When the file hashing methods of HashCodeCalculator (hash with one algorithm, or all hashes at once) cannot read a file, they give back null or an empty result and no log entry is written. The reason for the failure is lost. The open file stream is also never closed. A failure should be logged with its exception, and the file should be released in all cases.

Right now ComputeHashForFile and ComputeAllHashForFile each open a FileStream as a local declared inside the try block. Their outer catch (Exception) is empty. ComputeHashForFile then returns null and ComputeAllHashForFile returns its dictionary, which is empty if the failure happens before anything is added. A missing or locked file therefore looks the same as a silent no-result. Nothing I can see closes the stream, so the handle stays open until finalization. That probably also blocks deleting the file afterwards. ComputeAllHashForFile already logs through m_objLogFile.LogError in an inner catch, so the outer catch should use the same logger, name the method, and pass the exception.

I'll move the stream declaration above the try, start it as null, and close it in a finally block. It may never get opened, so the finally has to check for null. I prefer this to a using block because it leaves the existing try/catch layout and return paths unchanged. The test hashes a temp file and compares the result to SHA256 of its bytes and to SHA1 of its text. Deleting the file right after is a useful check that the handle was released. The test then calls both methods again on the deleted file, expects null and an empty dictionary, and uses a log4net MemoryAppender to confirm that exactly two events carry a FileNotFoundException. This probably assumes m_objLogFile writes through log4net, which I still need to check.